The cleanup routine that releases the two time buffers held by the object reads and clears them at the wrong place and width. It treats them as pointer-sized values at offsets 216 and 224, but the object uses a 32-bit layout with these fields at 220 and 224. On a 64-bit host this frees garbage addresses and overwrites neighbouring fields. The buffers should be released and zeroed at their real offsets and size. Each allocation and free should go through a matching binding, so that memory is returned to the allocator it came from.

Right now the cleanup path reads `prev_time` as an `nint` at offset 216 and `last_time` as an `nint` at 224. It passes each to `operator_delete_array` and then writes an `nint` zero back at the same spot. The rest of the module shows the object is laid out for 32 bits: `operator_new_array` takes a `uint` size, and the neighbouring field at 28 is written as an `int`. So the two buffer fields are 4-byte slots at 220 and 224. An 8-byte read at 216 mixes the field at 216 with the real `prev_time` at 220, which yields a pointer that was never allocated. The 8-byte zeroing at 216 and at 224 also wipes the field at 216 and whatever sits at 228. I will read each slot as an `int`, widen it through `uint` to get the address, and clear it as an `int`. That leaves the adjacent fields untouched.

Fixing only the offsets is not enough if the free goes to a different heap than the allocation. At the moment `operator_new_array`, `operator_delete_array` and `fopen` are managed wrappers forwarding to `Native`, while `delete` is a direct unmanaged extern. Buffers handed to this object's array-delete were probably allocated by the unmanaged `operator_new_array`. So I am making the array new/delete pair, and `fopen`, direct unmanaged externs, so allocation and release share one runtime. `delete` moves to a wrapper over `Native.@delete`, matching how `@new` already forwards to `Native.@new`. That keeps scalar new and delete paired on the same side. I prefer this over leaving a mix where one half of a pair is managed and the other native, since that mix is exactly what could hand a block to the wrong allocator.

Other files need matching work. `Native` must expose `@delete`. The `Native.operator_delete_array`, `Native.operator_new_array` and `Native.fopen` entries may become unused and need a look. Every other caller of these bindings should be checked so no code allocates through one path and frees through the other. I also want to check any other spots that access offsets 216–228 of this object with `nint`, because the same width mistake may repeat there.

A test should build the object with known nonzero sentinels at 216 and 228. It should put array-allocated buffers at 220 and 224, run the cleanup, and confirm three things: both buffers are freed through the array-delete binding, both 4-byte slots read zero afterward, and the sentinels are unchanged. A second case with both slots already zero should make no delete calls at all.